When a new department-connection record is opened, the form runs a database query it never uses and then disposes the context it queried through. New records should still get their timestamp code and matching name, but without that pointless database work.

When `AnaModel.Id == 0`, the code opens `datastatic._dbContextyeni` in a `using` block. It fetches the `PosDepBaglanti` with the highest Id into `son`, which nothing reads. It then sets `Kodu` to the whole seconds since 1970 (UTC) as a string and copies `Kodu` into `Adi`. The query costs a round trip for nothing. The `using` also disposes whatever `_dbContextyeni` returns. If that is a shared instance, later users of it could hit a disposed context; I still need to check how that member is built.

I could use `son` to derive a sequential code, but the code has always come from the timestamp, so I keep that behaviour and drop both the query and the `using`. The assignments stay exactly as they are, including the `int` cast of `TotalSeconds`. Records with a non-zero Id are untouched. A test should check that a new model gets a numeric `Kodu` with `Adi` equal to it, that an existing record keeps its values, and that no context is opened or disposed.